The motor list sorting factory still uses old names for motor solutions and gearbox categories: ConverterDutyMotors, LinearMotor, and GearboxCategory.Mechanical. Those enums have been renamed across the shared motor domain, so this file no longer lines up with them. The factory should use the current names, so that converter-duty, linear, and SIMOGEAR-geared sorting keep resolving to the same sorters and the project builds again.

Today the factory switches on MotorSolution. ConverterDutyMotors goes to GetConverterDutyMotorSorting and LinearMotor goes to GetLinearMotorSorting. For geared motors, three helpers each test whether GearboxPortfolio.GearboxCategory equals Mechanical. They pick MainsMotorAtConverterSimogearSort, ServoSimoGearSort or ReluctanceSimoGearSort. The enums are now consolidated. Motor solutions read ConverterDutyMotor and Linear, and gearbox categories read Standard, Planetary and ExtraLowVoltageServo. Other code already treats Standard as the SIMOGEAR branch. Examples are the gearbox checks factory, which builds SimogearGearboxChecks for Standard, and the dimensioning code, which reads simogearGearboxResults for Standard. So the old names here are stale. Mechanical should become Standard, not Planetary.

I am renaming the references and leaving the logic alone. The branching structure and the default fallback for servo-treated solutions stay as they are. Adding aliases to the enums would keep two names for one meaning, and I'd rather avoid that. Other references to the old names elsewhere in the project probably still need a sweep. A test should check a few things: ConverterDutyMotor and Linear still reach their sorters, and a geared motor with a Standard gearbox gets the Simogear sorts in all three helpers. Planetary should still fall through the same way as before.